Several ICODE tag operations in the data-access layer return only a success/failure status and drop the data the reader actually gave back. Reading the serial number does not return the UID, and Inventory Read Extended and Fast Inventory Read Extended do not return the UID, the block data or the flags/CID output. Callers such as the Inventory page therefore cannot show what was read. These results should appear in the returned argument map under "UID", "mData" and "ACNFlags" so callers can read them. The success/failure status should still be reported as it is now.

Right now each of these DAO methods calls the pal function with out parameters and wraps the call in CheckSuccess. Only that result is assigned to rData. In GetSerialNo, pSerialNumber gets a fresh UID from the reader and is then thrown away. InventoryReadExtended fills mUID, p402Payload and pNXPSystemInfo and discards all three. A comment there even admits that callers get only the status. FastInventoryReadExtended does the same with pCDIDOut, mUID and mData. The tests work around this by reading the arguments the mocked pal call received, which no real caller can do.

The fix that fits the code is the convention sendData already uses. Each ArgumentMap entry is a list holding the value and its type, so I add typeof(byte[]) pairs to rData.ArgumentMap right after CheckSuccess. I keep the same keys for both inventory variants so the page can treat them alike. In the normal variant the NXP system info goes under "mData" and the 402 payload under "ACNFlags". In the fast variant the data goes under "mData" and the CID output under "ACNFlags". I leave pPayloadInventory out, because it is passed into the call rather than received from it. The two comments that say only the status is returned become false, so I drop or trim them. The "no mask and no CID" note on the fast variant stays.

Edge cases: if the pal call throws ISO15693Exception, the adds are never reached and the existing catch handles it as before. If CheckSuccess reports a failure without throwing, the adds still run, possibly with null arrays. That is probably acceptable, but callers should check the status first. Dictionary.Add throws on a duplicate key, so I still need to confirm that CheckSuccess builds a fresh, non-null ArgumentMap without these keys. Tests should pin down that rData carries "UID", "mData" and "ACNFlags" holding exactly the out values from the pal call. The Inventory test's summary no longer claims the DAO returns only the status.